Under Mono, the order screens and the debiting screen lose track of the current record when a tab filters their list. If a year, month or type tab leaves the list empty, the position stays at -1 after switching back to a tab with records, so nothing is current. If the list gets shorter, the position can point past its end, and the boxes and handlers read a record that is not there. Windows brings the position back into the list, and these screens should do the same: after filtering, the first record is current. Running a debiting that is not first in the list must also post it and reduce the stock.

Today the material order, order and debiting forms call only TypedBindings.Apply after InitializeComponent. Their binding sources are re-filtered whenever a tab changes: the year and month tabs on the material orders, the year and type tabs in the orders' lookup, and the tabs or a run on the debitings. On Windows the CurrencyManager clamps its position into the list before it announces a Reset. Mono's manager keeps its private listposition as it is. After an empty filter the position is -1, and it stays -1 when records come back. After a shorter filter it can sit past the last record. Bound boxes and CurrentItemChanged handlers then read a row that does not exist, and a handler can probably throw a list position error.

I could set Position after every filter assignment in each tab handler, but there are many such places across three forms, and any new filter path would reintroduce the bug. It is better to fix it once at the binding source. The position has to be correct before Mono's own ListChangedHandler runs, because that handler is what tells the bindings to read the current record. So in TypedBindings I add a helper that looks up the manager's ListChangedHandler as a delegate, unhooks it from the list's ListChanged, adds my own handler, and then re-adds Mono's so it runs after mine. On a Reset, my handler clamps the position into the range 0 to Count-1 and writes it to the private listposition field through reflection. Windows' CurrencyManager has no such method, so CreateDelegate returns null there and the helper does nothing. That keeps the Windows behaviour untouched.

The edge cases follow from the clamp. For an empty list, Min(Max(pos,0), Count-1) gives -1, which is correct: with no records, nothing is current. For a list that has records again, -1 becomes 0, so the first record is current. A position past the end drops to the last record. I act only on Reset, because item-level changes are handled by Mono as they are, and I write the field only when the clamped value differs from the current one.

Each of the three forms calls the helper right after Apply with its list's binding source: oRDERSBindingSource, mATORDERBindingSource and mATERIALDOCBindingSource. The test harness also needs work. If a screen handler throws, Mono exits the application and the dialog loop waits forever. So the open helper should record Application.ThreadException as an entry in the shown list and detach the handler in a finally block. That way a failure appears as an unexpected entry instead of a hang.

The tests should pin down the behaviour a user sees. For material orders, two orders dated December 2019 are listed under the 2019 tab. January lists none and reads "-1: ". December and the all-months page both read "0: " followed by both keys. For orders, two work orders in 2019 give "-1: " on the offers tab and "0: " plus both keys on the work orders tab. A small helper reports the position and the keys with the test's prefix, in sorted order, so other data in the database does not interfere.

For debitings, I set up a receipt of 20 and three debitings, picking the one that is not first and has lines of 2 and 1. I run it through btnExecute and confirm the message "Želite izvesti razknjižbo?". The test then checks that its MD_STATUS becomes 1 and that MATSTOCK drops to 17, which probably fails today if the run's re-filter leaves the position off the list.